In the Omaha integration, the code that maps raw COM state values to update and app-command statuses is hard to read. It casts a chosen number to the enum and falls back to a bare zero, then copies the update result into a second local. Unknown values should visibly map to the enum's Unknown member, with the same behaviour as today and less indirection.

Today the update-state reader checks whether `stateValue` is defined in `OmahaUpdateStatus`. It then picks either that int or a literal 0, and casts the whole conditional to the enum. The result goes into `updateStatus`, which is copied straight into `status`, and `status` is what gets passed to the `OmahaUpdateState` constructor. `ReadAppCommandState` follows the same pattern with `0u` for `OmahaAppCommandStatus`. It only works because Unknown is probably the zero member in both enums, and nothing in the code says so. The comment about unrecognised values mapping to Unknown hints at it, but the literal hides it.

I'll cast inside the true branch and name `OmahaUpdateStatus.Unknown` and `OmahaAppCommandStatus.Unknown` in the fallback. I'll also drop the redundant `status` local and pass `updateStatus` to the constructor. Both enums still need a check that Unknown really equals zero, so the results don't change. `Enum.IsDefined` with an int or uint argument has to match the enum's underlying type, so that check stays as it is. Tests should cover a defined value passing through unchanged and an undefined value yielding Unknown, with neither proceed nor cancel action.